Clean up the menu body-switching code. It fetches the UIAnchor of the active body with the generic GetComponentInChildren<UIAnchor>() and then casts the result back to UIAnchor with `as`, even though the call already returns that type. The same redundant cast pattern appears in other menu scripts, such as the daily bonus screen. The wanted outcome is code that reads plainly, with no needless casts and no change in how the slide animations behave.

In the async body-change animation paths of MainMenuScriptOffline, the slide-in setup, the fallback branch that resets the offset to zero, and the slide-out setup all assign asyncChangeAnimationAnchor from activeBodySceneObject.transform.GetComponentInChildren<UIAnchor>() and then add `as UIAnchor`. The generic overload is already typed as UIAnchor, so the cast changes nothing. It only hints at a conversion that isn't happening, and a reader might think the lookup could hand back some other type. Dropping the cast leaves the call, the type and the null behaviour exactly as they are. If no anchor exists, the result is null either way, and the next line's relativeOffset assignment would throw in both versions.

I considered switching to the non-generic GetComponentInChildren(typeof(UIAnchor)). That is the form where a cast would actually be needed, and it would be a step backwards. So the fix is simply to remove the `as` at all three sites. I'll apply the same cleanup across Menu_DailyBonusScript, where Find(...).GetComponent<UILabel>() and GetComponent<UISprite>() carry the same redundant casts. No test is needed beyond a compile and a quick run of a body switch, to confirm the anchor still slides in from offset 1.5 and out toward -1.5 as before.